Two menu tests are unreliable. The restart test can decide the reset game is ready before the score has returned to zero. The gift, then challenge, then game-over test uses a seed and timing that do not reliably put the sheep onto a barrel. Both tests should pass consistently and still check the same behaviour.

The restart test waits with Until for !UIS.gameStarted and gameStartFadeInCompleted, then checks that gemScore is kept and score is 0. Those two flags can probably turn true before the score reset has happened, so the equality check sometimes sees a stale score. I'll add UIS.score == 0 to the same Until condition, keeping the 120 limit. Until then tolerates the reset landing a frame or two later, while the Assert.True around it still fails for real if the score never resets.

In the high-score test, ToGame(3, Barrels, ...) followed straight by "key w" and DieOnABarrel seems to reach the barrel inconsistently. I'll switch to seed 1 and run the sheep to 17 with RunTo before DieOnABarrel, so the death happens at a known point after the game has properly begun. I still need to check that the score at death beats the preset high_score of 100 and that crate-hound progress goes over 149. The gift canvas should open first, then the challenge, then game over.